The tariff version helper and the tariff's version property have been renamed from "Homer" to "Brinotia" across the project. This component still uses the old names, and its unqualified `Calendar` is probably ambiguous now, so it must build again. New tariffs and calendars must come out as before.

Today this component builds a default tariff. It sets `MasterTariffId` from `HomerTariffVersion.TariffBuilderMasterTariffId` and `HomerVersion` from `HomerTariffVersion.TariffHomerVersion`. It also starts a new calendar list with one "Holidays" calendar, id 900. The rest of the project now uses `BrinotiaTariffVersion`, as the tariff builder's `BrinotiaRate` comparison and `CorrectTariffBuilderBugs` call show. So I point both assignments at the new names and keep the same meaning: the builder's master tariff id, and the current tariff version.

The bare `Calendar` name probably resolves to more than one type now. I fully qualify it as `BelviNia.Genability.Model.Tariff.Calendar` in both the list type and the constructor. I prefer that to adding a using alias, because only this spot is affected and the fix stays local. I still need to check the other "Homer" references elsewhere. A test should pin down that a new builder tariff carries the builder master tariff id and the current version, and that a fresh calendar list holds exactly the one "Holidays" calendar with id 900.